The guide-walkthrough test can time out with only "guide stops before X at Y, level N". That message does not say which guide tips appeared or what the on-screen tip pointed at. When the guide stalls, the failure should report the tips seen and the visible tip's text and target, so the stall can be diagnosed.

Right now the loop waits up to 30 seconds for `follow(role, step, tips)` to succeed. The message it builds holds only the expected step, the role's current guideStep and the level. The `tips` list already collects what the guide showed on the way, and `UIGuideTip.isSimpleShow()` says whether a simple tip is up. Neither reaches the failure text, so a stall gives nothing to act on.

I'll wrap that single wait and rethrow a new Exception whose message holds the distinct tips joined by commas. When a simple tip is showing, it adds `m_content.text` and the path of its target widget's transform, read by reflection through `s_tipTarget` and `pathOf`. If those helpers don't exist yet, they need a look. The original message goes at the end, so nothing from it is lost. I leave the earlier pointer wait alone because it already accepts a visible tip. The null-tip case gives an empty string rather than a crash. A test should check that a forced stall surfaces the tip text and target path.